An AdvDataGridViewComboBoxCell loses track of an item the user picks in its editor. After the user chooses an entry from the drop-down and leaves the cell, SelectedItem comes back null, SelectedIndex comes back -1, and the cell no longer paints the item's colours. Reading back what the user chose, and showing it in the right colour, is the main reason to use this cell. The selection properties should report the picked entry whether it was set through the setters or through the editor, and the cell should paint that entry's colour.

SelectedItem and SelectedIndex walk this.Items and compare each entry with FormattedValue using item.Equals. When a setter such as SelectedItemTag assigns an Item as the cell's Value, that comparison probably works, because the Item compares equal to the formatted object. When the user picks an entry in the editing ComboBox and commits by moving off the cell, Value probably ends up as the picked display text and not the Item. Then no Item equals FormattedValue. Both getters fail, and anything built on them fails too: SelectedItemTag, and probably the painting, which needs the current item to choose its back colour.

My fix is to compare item.ToString() with FormattedValue in both getters. The display text is the one thing the two paths share, so the match holds whether Value is the Item or its text. I'd rather not change what the editor commits, because that would mean working against the grid's edit pipeline. One edge case: two items with the same display text now resolve to the first one. That seems acceptable for a colour list with distinct names. The other selection properties probably go through these two getters, but they still need a look.

Two tests should pin this down. The existing setter test should also assert SelectedItem, SelectedItemTag, SelectedItemValue and SelectedIndex right after SelectedItemTag = 2. A new test should fill the cell, start editing, set the editing ComboBox's SelectedIndex to 1, move the current cell away, and pump events. It should then check that SelectedItem, SelectedItemTag and SelectedIndex report the second item, and that the drawn cell rectangle contains green pixels.